Camera motion built from markers goes wrong in several cases. Deactivating every marker leaves the camera on the old motion instead of returning it to the default view. A lone marker's motion does not cover the frames before it. When one marker's motion hands over to the next, the camera jumps back to the view's start pose instead of moving on from where it is. Motion should stay continuous and follow the active markers, so editing markers never leaves stale or jerky camera paths.

When I rebuild the sequence, I filter and sort the markers, clear _sequenceParts and make one part per marker. With no active markers the loop just does nothing. The sequence is empty, but the camera probably keeps the frames it had before, so turning the last marker off never brings back the default position. I will check for an empty list first and call the full ClearMotionSequence path. For the last marker, durationFrames is the project length minus the marker's startFrame. When that marker is also the first one, the frames before it belong to no part. I will give the first part startFrame 0 and the whole project duration, so a single marker drives the whole timeline.

The transition branch is where the jump comes from. It computes rs, which moves from this view's start to the next view's start, and then blends rs with itself. The motion inside the current view (start to end over durationFrames) is dropped. So at the first transition frame the camera snaps back toward rigVarStart.start. I will keep that in-view result as vs and blend from vs to rs over ti. The first transition frame should then match the frame before it. The shake factor in ShakeMotionFrame divides by durationFrames and is not clamped. I will use Mathf.InverseLerp so the factor stays within 0 to 1 for indices outside the part.

The tests should check these points. With two markers, frame 0 should equal frame 1. Toggling a marker's active flag off should reset the camera to (0, 1, -10), and toggling it back on should restore its x. After deleting a marker, the remaining part should start at frame 0. The old check that frame 300 equals the pre-edit pose no longer fits, because the transition now starts from the current pose. It should check that frame 300 equals frame 299.